The fitting-logic code refers to audiology feature and volume-control enum members by names that no longer line up with the current definitions, among them PhysicalVolumeControlType.Pot and AudiologyFeature.MediaStreaming. The code has to build again against the current names. The tinnitus/T2 device listing and the media-streaming error check must keep working as they do now. A wrong mapping would quietly turn features on or off for patients' devices.

In this file, the tinnitus listing skips any device that supports FullT2 or OnsetT2 and has a Pot volume control, even when the device lacks a tinnitus control. The media-streaming check returns false, meaning no error, at the first instrument whose definition does not support MediaStreaming. Those member names no longer match what the enums expose. The matching members are PhysicalVolumeControlType.Potentiometer and AudiologyFeature.BluetoothStreaming, so the references have to move to them. Several other files get the same kind of rename, for example Autofit to AutoFit, DataLog to DataLogging and RealTime to FullSpeedRealTime.

I am only changing names. The conditions, the early return and the comments stay as they are, because each new member should be the same concept under its current name. BluetoothStreaming is the one that needs care. I should confirm that it really means media streaming and not some wider Bluetooth ability, because a broader meaning would change which instruments reach the later checks. The same goes for Potentiometer meaning exactly the old Pot value. Tests should pin down two things. First, a T2-capable device with a potentiometer control and no tinnitus control is still not listed. Second, an instrument without streaming support still ends the check with no error.